Several Unity scripts carry leftover noise that makes them harder to read and trips compiler and analyzer warnings. There are redundant LINQ casts on collections that are already typed, locals that are assigned but never used, temporaries that only forward a value, and an explicit object cast in a null check. The code should do exactly what it does now, just without this clutter. That keeps the warning list meaningful and the scripts easier to maintain.

In ConfigButtonController, GenerateConfigList calls `Cast<string>()` on the result of `Directory.GetFiles`, which is already a string array, so the cast adds nothing. ExtractConfigName starts `cleanName` as an empty string, overwrites it with the Substring result, and returns it, so the Substring can be returned directly. CreateConfigButtonGameObject copies `loadContentPanel` into a `parentPanel` local only to read `.transform`. UpdateConfigList checks `(object)dicConfigButtons != null`. The object cast would matter only for a type that overloads `==`, such as UnityEngine.Object, where it skips the overloaded equality. `dicConfigButtons` is a dictionary, so a plain `!= null` behaves the same. The same pattern shows up elsewhere. `RemoveChild` casts `children`, and `RemoveLinkBasedOnNode` routes `nodeLinkRef` through a non-generic IEnumerable and back. `CreateList` has unused `compBtn`/`eventBtn` locals, and a link loop has an unused `key`.

I'm simplifying in place rather than restructuring, because the goal is zero behavioral change. One caveat is that dropping `Cast<T>()` is only equivalent if the source element type already is T. For `children` and `nodeLinkRef` I still need to confirm the declared types; otherwise the code won't compile, or `g.Id` and `pair.Key` would bind differently. The filter, ordering and substring arithmetic in ExtractConfigName stay untouched, so the odd edge cases such as names with ".json" mid-path are unchanged. A test should pin down that ExtractConfigName returns the bare file name for a typical path. It should also check that the config list still builds one button per JSON file, in sorted order.